Saving a profile whose system change also changes its reinforcement should ask the user to confirm that change. Today the profiles tab does this differently from the catalog import flow. Both places should use the same reinforcement-change confirmation, so users see one consistent dialog and a cancel still aborts the save.

When the profile system changes on save, ProfilesTabViewModel builds a ReinforcementChange and resolves it through global::ReinforcementChoiceDialogs.Resolve. The global:: qualifier and a helper that lives outside any namespace are unclear. The catalog import path in CatalogViewModel already goes through ReinforcementChangeConfirmation, which lives under RalraRa.App.Services. I am making that class's entry point Run and calling it from both places. That keeps a single implementation instead of two dialog helpers that could drift apart.

The profiles tab needs a using for RalraRa.App.Services. The null-means-cancel contract has to hold: a null result must still return false and cancel the whole save. I should also check that Run's non-null result is the type that `resolved` expects here. Any other callers of the old helper probably need the same switch. A test should pin down that cancelling the confirmation leaves the profile unsaved, and that a confirmed choice is what reaches `resolved`.